The device tests never check what happens when "switch all devices off" meets a gun that has stopped answering. They should. The batch must stop at that gun and report "Setting device power off failed (timeout).", leaving the later devices on. A single device switched off afterwards must then succeed on its own with exactly one "Set Power Off Device Successfully." message, and must not pick up the unfinished batch. Separately, tests in other classes need to feed the window replies the same way the device tests already do.

Today the power-off part of the device walkthrough starts from the four searched devices 1:1, 1:2, 2:7 and 4:1. It switches off one device by kind and low address and waits until the modem holds three. It then switches off a kind with btnAllKind checked and waits for one, and finally uses entry 4 of cmbDeviceToOff to clear the rest. Every step assumes each gun answers. Nothing covers a batch that hits a silent gun. That is where a power-off chain can probably leave state half-set, so that the next, unrelated power-off carries on the old batch or posts extra messages.

I'll reshape the walkthrough rather than add a separate test, because the searched four-device state is already built here. First I drop 1:2 from the fake modem so it no longer answers. Then I run entry 4 and wait for the timeout status. I assert that only the devices with high addresses 2 and 4 remain, which means 1:1 went off, the chain stopped at 1:2, and it went no further. Next I clear Ui.Messages and switch off kind entry 3 with low address 1. I wait for any message and assert that the list is exactly the single success text. An exact match, not a contains check, is what catches a resumed batch, because a resumed batch would add more messages. SearchAgain then has to find only 2:7, and the team panel must be empty. Finally, entry 1 with btnAllKind checked must bring the modem to zero devices. That keeps the all-of-a-kind path covered after the earlier failure.

The Receive helper in this class packs a reply with its checksum and runs ReadAllData on the window, the way the read thread does. The new bulletproof-chain test in the player tests needs to inject A8 and A9 replies the same way. So I'll make Receive internal instead of private, so that copy does not get duplicated.